The BrInfoMaintenance supply-status parser no longer builds against the current supply model. It still refers to the old supply type and status names and to old constructor parameter names when it creates the ink/toner, cartridge and life-page status objects. Separately, the older (V1) ink/toner path hands the current remaining value where the maximum belongs and the maximum where the current value belongs, so callers get the two swapped. The parser should compile against the model as it is now, and every path should report remaining and maximum in the right places.

This parser turns BrInfoMaintenance block data into ISupplyStatus objects. Anything other than the ink/toner type goes to GetSupplyStatusDocumentScanner. Ink/toner builds either a SimpleCartridgeStatus, when cartridge and sub-tank information is present, or an InkTonnerSupplyStatus with drum-life values. GetSupplyStatusInkToner_V1 handles the older layout. All of these calls use names such as SuppliesType.InkToner, suppliesBaseInfo, remainingPerMax, remainingPer, cartridgeInformation, subTankInformation, lifePageStatusISO and lifePageStatusCoverage. LifePageStatus.Create is called with lifePageMaxCount, lifePageCount and isCheckedHardwareDate. The scanner path picks between SuppliesStatusType.LifeApproaches and Good.

The supply model these types come from now uses different names: the Ink_Toner enum member, the NearEmpty and Ready statuses, and constructor parameters baseInfo, statusType, maxNum, currentNum, cartridge, tank, isolifePageStatus and coveragelifePageStatus. LifePageStatus.Create takes maxNum, currentNum and isHyphenDisplayedInDevice. Because the parser calls these by named argument, every mismatched name is a compile error. The fix is to rename at the call sites. I am not adding overloads or aliases to the model, because the other parsers probably already call it the new way, and old names kept alongside would only hide the inconsistency. The values passed stay the same. The life-page helper still passes the negated IsEnable of the life-page block, now under isHyphenDisplayedInDevice. The scanner rule is unchanged except for the status names: a count below the maximum reports NearEmpty, and a count at or above it reports Ready. I will update that comment to use the new names.

The V1 path has a real bug, separate from the renames. It calls the InkTonnerSupplyStatus constructor positionally with the remaining percentage (RawData[1] of the tank block) third and the maximum fourth. The existing comment even notes that this is the reverse of the scanner path. The constructor's order is baseInfo, statusType, maxNum, currentNum, and the scanner call already follows it. So V1 has been storing the current value as the maximum and the maximum as the current value, and any percentage computed from them comes out wrong. I will swap the two arguments and drop the comment that describes the mismatch, since it will no longer apply.

I am keeping the V1 and scanner calls positional rather than converting them to named arguments. That matches how they are written today and keeps the change small, but it means order is the only guard there. The named calls in the main ink/toner path are the ones the renames actually touch. After this, the enum members, statuses and parameter names should be searched across the rest of the project, since other parsers and callers probably need the same renames.

Edge cases are mostly about routing and boundaries. A supply whose type is not Ink_Toner must still reach the scanner path, which needs both a remaining block and a max block. On the scanner path, a value equal to the maximum must be Ready, not NearEmpty. The life-page status must still receive the cleared enable flag as its hyphen-display flag, so a disabled block with a count is still reported.

Tests should feed V1 tank data and check that the status's maximum and current properties hold the maximum and RawData[1] respectively, not the reverse. The scanner path should be checked at below-maximum, equal and above-maximum values. A non-ink type should be confirmed to land on the scanner path, and the ISO and coverage life-page statuses should be checked to carry the expected counts and hyphen flag.